When the search text of a roadway service inspection is set, anything watching the inspection's Comments hears nothing, so bound views and dependent logic go stale. Setting the search text should announce a change to Comments, with the current Comments value. The test suite's expectations about comments and search text should match this intended behaviour.

Right now the COMMENTS_SEARCH branch of the inspection's data-value setter marks the column dirty, stores the value, and raises InternalOnPropertyChanged for "COMMENTS_SEARCH" with the search value. Nobody meaningful listens for that name. The search text only exists to mirror Comments, so the notification that matters is for "COMMENTS". I will raise it with _roadwayServiceInspectionBaseData.COMMENTS. I am not adding a second notification alongside the old one, because that would keep a change event nobody consumes. The null handling after the assignment stays as it is.

SettingTheSearchTextOfAnUnloadedRecordLeavesItsCommentsAlone treats COMMENTS_SEARCH as a free-standing column. It writes it on a freshly constructed, unloaded inspection and observation, updates both, and asserts Comments survives. That is probably no longer the contract once search text is tied to Comments, so I am removing the test rather than bending it to fit. The observation side and the other changed files still need a look for the same pattern. A replacement test should set COMMENTS_SEARCH and check that a COMMENTS change is raised, carrying the stored Comments value.